When the simulation date check fails with an access error (result -1), the simulation run carries on as though nothing went wrong, and the move-target display stays visible. It should instead reset the display, show the user an error message, restore the cursor, and stop the run.

Right now the method computes BoundDate and then calls setMinMaxsimulateDate, storing the result in IsAccessCheck. Only a result of 1 is handled specially, which hides the move-target display. Results 2 and -1 both leave m_IsMoveTargetFile true, and execution keeps going. For -1 this is wrong. As I read it, -1 means the date range could not be established, so continuing runs the simulation on invalid bounds.

I'm adding an early branch for -1 right after the call, ahead of the existing check for 1. It calls silializeSimulationItem, which presumably resets the simulation items and display state; that still needs a look to confirm. It then shows message 2081 through CMessage.CS_GetMessage with the dlg_exp_bar_err caption and an error icon. It puts the cursor back to the default and returns. Restoring the cursor matters because returning early would otherwise leave the wait cursor showing. I'll update the comment to match. The behaviour for results 1 and 2 stays the same. A test should check that -1 produces the error dialog and that none of the later simulation steps run.